The shared test fixture article 'A1' (Chianti 0.75) sets category, DOP/IGP, colour and grape variety. It leaves alcohol strength and vintage empty, so no test shows those two fields being loaded into the wine tab when the article opens. The fixture should carry realistic values for both fields so that opening 'A1' can be checked to show them correctly.

The seed routine in the Banco module inserts 'A1' into artico with ar_codart, ar_descr, ar_unmis, ar_hhcodcategoria, ar_hhcoddopigp, ar_hhcodcolore and ar_hhcodviti. ar_hhgradalc and ar_hhannata stay at their defaults. The opening tests can therefore only assert the category and the lookup labels. Whether edAr_hhgradalc and edAr_hhannata are filled from the row goes unchecked. I will add both columns to the same INSERT, with 12.5 for the alcohol strength and 5 for the vintage, and keep the other values as they are. I prefer this to a separate UPDATE in individual tests. Every test that opens 'A1' then sees a fully populated wine record, and the seed stays the single source.

The AperturaTests check should compare the alcohol field with 12.5D.ToString("#,##0.00"), not a literal string. That keeps it culture-independent, because the decimal separator varies by locale. The vintage should be checked as "5". A seeded vintage also matters to SalvataggioTests. There, the test that requires the telematic id and key to match copies A1's wine attributes onto 'C1', and it should now copy ar_hhannata instead of ar_hhcodviti. I still need to look at whether other tests assume these columns are empty on 'A1'.